When "Bancos (Pago Referenciado PECE)" is chosen as the file type in the transmitted-files grid, it never shows the bank files that were really sent. The list of file types gives this entry the key "pece", while the files the service saves are stored with the type "bancos", so the filter never matches. Choosing Bancos should list the bank payment files (for example e3070011.<julian day>) like every other type. Users depend on that view to follow up on their bank transmissions.

The filter in the grid takes its key from the `Tipo_archivo` of the chosen entry in `Archivo.getTiposDeArchivos()`. For the Bancos entry that key is "pece". The rows it is compared against come from the service, and for bank files the service probably saves "bancos". So filtering by Bancos returns nothing. The current test hides this. It sets `grid.TipoArchivo = "bancos"` by hand, never seeds a bank file, and asserts a row count of 0, which is exactly the empty result users get.

I change the key of the Bancos entry in the type list to "bancos" so it matches what is stored. I do not translate "pece" in the filter or rewrite stored data, because the other entries already use the stored type as their key, and changing the list is the smallest change that keeps them consistent. Before doing it I still need to look for any other code that reads "pece" from this list, since it would break with the new key.

For the test, `Alta` gets an optional type parameter with the default "pedimento", so the existing rows stay as they are, and I seed one bank row named "e3070011." plus `Entorno.DiaJuliano`. The test must not hard-code the filter value again. Instead it looks up the entry whose `Nombre_archivo` starts with "Bancos" and uses that entry's `Tipo_archivo`, so it takes the same path the UI does. After `mnuActualizarGrid_Click` it should assert that exactly one row is left and that its `Nombre_archivo` is the bank file. That also checks that the pedimento rows are filtered out.